The generated SDMX registry and query classes do not agree on how they name the conversion type for plain string and boolean values. In this file the URN, OrganisationSchemeAgencyID, OrganisationSchemeID, AgencyID and Version elements use one spelling, while sibling classes use others (String, NCName, Boolean). The declarations should all use the naming the Liquid runtime's Conversions.ConversionType expects, so the registry types build against the current runtime. These values should be handled as ordinary strings, not narrower XML name types, so that IDs matching the schema's pattern still parse and serialise.

Each property in this registry class has an element-info attribute telling the runtime how to read and write it. The attribute gives the element name, the registry v2_0 namespace, the IsValid flag for optional members, a Conversions.ConversionType value, a whitespace rule and an optional pattern. Here URN, OrganisationSchemeAgencyID, OrganisationSchemeID, AgencyID and Version all give the conversion as xsd_string. Across the other registry, query and organisation classes that change together with this one, the same concept is spelled ConversionType.String, ConversionType.NCName, or ConversionType.Boolean for isExternalReference. Those cannot all be right for a single enum. The runtime probably now exposes these members with a type_ prefix, so the older spellings either fail to compile or pick the wrong conversion.

The fix is to use type_string for every string-typed member and type_boolean for the boolean attribute. I am not adding a per-file alias or a local mapping. These are declarative attributes that the runtime reads through reflection, and the only value that helps is the one the runtime actually switches on. Keeping a mix of spellings and bridging them would hide the real problem and keep the generated classes out of step with each other.

The NCName cases in the neighbouring file are more than a spelling problem. AgencyID and ConceptSchemeID there carry the pattern ([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*, which allows characters such as '*', '@' and '$'. Those characters are probably not valid in an NCName, and an ID could also legally start with a digit or '-'. An NCName conversion would therefore likely reject or mangle values the schema pattern explicitly allows. Treating them as plain strings and leaving the pattern to do the checking matches the intent of the declaration. URN and Version there were NCName too, and a URN with colons is plainly not an NCName.

In this file I change only the conversion argument. Everything else in each attribute stays as it is. URN keeps WhitespaceRule.Collapse and the optional form tied to IsValidURN. Version keeps Preserve and IsValidVersion. The three ID elements stay mandatory with Preserve and the same pattern string. The getter comments still hold: reading an absent optional URN or Version throws rather than returning an empty string, and Version keeps its whitespace while URN collapses. Because none of that moves, the only behaviour that should change is which converter the runtime picks.

Other places need the same treatment. The OrganisationType attributes for id, version, urn and uri move from String to type_string, and isExternalReference moves from Boolean to type_boolean. The query Id attribute and the registry URN and OrganisationSchemeAgencyID attributes in the other file follow the same pattern. There are probably more generated classes using the old names. I should search the whole project for ConversionType.String, ConversionType.NCName, ConversionType.Boolean and xsd_ spellings, and look at any other primitive kinds such as dates or decimals that might need the same rename.

A test should load a registry document whose AgencyID and OrganisationSchemeID contain '*', '@' or a leading digit. It should check that they parse and round-trip unchanged. It should also check that Version with surrounding spaces keeps them, while URN with internal runs of whitespace comes back collapsed. Finally, it should confirm that an absent optional URN still reports IsValidURN as false, and that isExternalReference reads and writes as a boolean.